The plushie test suite reads the plushie's current face material in two separate places. PlushieTests has its own private lookup of the "jenyaPlushie/head" renderer's material name. The shared Host test helper repeats the same path lookup inline when it builds a description string. If the model's hierarchy or naming changes, both copies have to be found and kept in step. I want one shared way for tests to read the face. PlushieTests and Host's description should both use it, so the lookup lives in a single place and every test asserts against the same source of truth.

Right now PlushieTests has a private static Face helper. It calls transform.Find("jenyaPlushie/head"), gets the Renderer and returns material.name. The tests compare that name to strings like "JMatFace3" or "JMatFaceFear", often together with GetItemDataToSave(). Host.Describe builds "face ..., scale ..." by repeating the same Find/GetComponent/material.name chain inline. So the knowledge of where the face renderer sits is duplicated across the two test files. That is the only problem: nothing is broken yet, but they can drift apart.

Host is already the public static class the tests use through Host.Start, so it is the natural home. I'll move Face there as a public static method, delete the private copy in PlushieTests, and have Describe call Face instead of repeating the chain. The alternative would be for Host to call into PlushieTests. That would put a general helper inside one test class and make Host depend on it, which is backwards. Every call site in PlushieTests switches to Host.Face(plushie). That covers the item-properties test with the saved variant, the panic-mode start test, the sell-on-counter reaction, and the two Update tests for entering and leaving fear. Other test files that use Host.Describe or might want the face probably need a quick look. Their behaviour should not change, since the output string stays the same.

Edge cases stay as they are. If the head child or its Renderer is missing, the lookup still throws a null reference, same as before. Reading .material (not sharedMaterial) keeps the current behaviour, which matches what the tests already assert. No new tests are needed. The existing assertions already pin the face names to the saved variant index and to the fear state, and they must keep passing unchanged through the shared helper. Any test that checks Describe output should also still see the identical "face X, scale Y" format.